The timed enable logic in the FB namespace casts duration to float in both the remaining-time getter and the EnableForDuration coroutine, and boxes the yielded WaitForSeconds to object. These casts are noise. I want the code to read cleanly with no change in behaviour.

The remaining-time getter returns Mathf.Max(0, duration minus the time elapsed since startTime). It reaches that only when duration is greater than zero and startTime is greater than zero, returns 0 when duration is greater than zero but startTime is not, and returns -1 otherwise. In EnableForDuration the coroutine records startTime from Time.realtimeSinceStartup, waits duration seconds, then calls SetEnable(false). Both places cast duration to float, and the coroutine also casts the new WaitForSeconds to object before yielding it. The duration > 0.0f comparison suggests duration is probably already a float, so those casts do nothing. Yielding inside an IEnumerator already converts to object, so that cast does nothing either. I will check the field's declared type before dropping the casts, because if it were a double the calls would no longer compile.

Removing the casts keeps the same arithmetic, the same clamp at zero, the same -1 sentinel and the same wait length. Nothing else needs to change. Existing behaviour checks are enough: remaining time counts down to zero, and the component disables itself after duration seconds.